In the MainScene scene setup, the Quest Panel wiring looks up the QuestsInterfaceScreen twice in a row with the same root.GetComponentInChildren call, including inactive children. That is duplicated work and it reads poorly. The setup should find the quests screen once and use it both as the panel's parent and as the owner of questPanelPrefab, with identical behaviour.

Right now the setup builds a "Quest Panel" GameObject carrying RectTransform, CanvasGroup and QuestPanel. It parents that panel under the QuestsInterfaceScreen and then assigns its QuestPanel to the screen's questPanelPrefab through SceneSettings.Set. Each of those two steps runs its own root.GetComponentInChildren<QuestsInterfaceScreen>(true), which walks the hierarchy again. Both calls have the same arguments and nothing between them changes the hierarchy in a way that would give a different first match, so they return the same component. Duplicating the call only costs an extra search and makes a reader wonder whether the two targets might differ.

I'll hoist the lookup into a local before the panel is created and use it in both places. The lookup still includes inactive children. If no quests screen exists, the first use throws a null reference just as it does now, only from the local instead of the inline call. This is a refactor with no change in behaviour. A test or scene check should confirm that the panel is still a child of the quests screen, that it starts inactive, and that questPanelPrefab references its QuestPanel.